When a page is read from an existing PDF, its annotation collection comes up empty, even though the page's Annots array lists annotations. Callers should see those annotations, reusing the wrapper the document already made for one (a field's widget), and the Annots array must stay untouched.

Today the AnnotationCollection constructor only stores the page. Nothing fills the list from the page's existing Annots array, so a loaded page reports no annotations. I plan to populate the list at construction by walking GetAnnots(false). Each entry can be an AnnotationBase wrapper already, or a reference whose target is one (the widget a form field made), or a raw dictionary. Only the dictionary case needs a new wrapper, made through PdfObjectHelper.GetDirectObject with AnnotationBase.Create. Reusing existing wrappers keeps a widget from having two objects that disagree.

I call base.InsertItem directly rather than the collection's own insert path. That path probably writes to Annots and sets P, which would duplicate entries and alter the file. Null entries are skipped, and so are entries that still give no annotation after those steps. For the page link I give AnnotationBase an AttachToPage method that sets m_Page but leaves P alone, and I only call it when Page is null. Tests should cover a loaded page with mixed annotations, that the count matches, that the widget instance is the field's own, and that Annots is unchanged.